The three boolean fields on StudentInfo are named flag1, flag2 and flag3. Only a struct comment says they stand for teilnahme, leistungsberechtigt and gefördert. That makes the discount checks in the lending code hard to read and easy to mix up. The fields should carry names that say what they mean. Behaviour must not change: same discount priority, same labels, same defaults.

In this file the discount logic appears twice. Each copy checks core.student.flag2 with rabatt2 > 0 and takes that percentage off leihpreis, rounded to two places. Otherwise it checks flag3 with rabatt3. A reader has to remember that flag2 means leistungsberechtigt and flag3 means gefördert. The only place that says so is the comment on the struct. I am renaming the fields themselves to takesPart, entitled and supported. A wrapper property or a comment at each use would leave the opaque names in place, and StudentInfo is a plain struct with public fields, so a direct rename is simplest.

Because the fields are public, every reader and writer has to change with it. That covers the engine's student list builder and CreateBookTable, the forms that fill and show the flags, and the tests. The compiler will flag any I miss. The logic itself stays as it is. entitled still takes priority over supported, the rounding is the same, and the catch fallback still sets takesPart true and the other two false. The existing test should still pin down the results: 5.00 with both flags, 7.50 when rabatt2 is 0 or entitled is off, and 10 with neither.